Large packets that reach the socket in more than one piece are not read back whole, and a packet cut short by a dropped connection can still be handed on as if it were complete. Packets must arrive intact, or the connection must be treated as closed.

Today CreateFrom builds a LauncherPacket with the parameterless private constructor and calls Parse on the socket. It then returns the packet no matter how the read went, so a truncated packet reaches the read loop as if it were complete. That constructor also never sets log, so anything Parse logs while reading has no logger. I will pass the peer's ISpotSocketsLogger into CreateFrom and into the private constructor, and set log through ForContext. CreateFrom will throw "Disconnected" when Parse reports failure. A throw fits the reader loop better than returning null, because it probably already ends on an exception from the socket.

Parse has to report whether it read the full length, which probably means looping on partial reads; I still need to check that. The peer's reader loop passes its log, and its three Send calls share one lock so the pinger's frames cannot interleave with a caller's frames. Tests should cover three things: a 100000-byte packet written in two halves arrives whole, a duplicate HELLO under an existing peer id leaves the first connection still served, and the parse test passes a logger.